The save/load window misbehaves when a gamepad is used. When the pad takes over from the mouse, the bumper hints that should appear for switching tabs do not show up. In the config view, if nothing is selected (for example after a click on empty space) and the stick is pushed sideways, the window fails instead of just ignoring the input. Pad players should see the bumper hints as soon as the pad becomes active. A sideways stick with no selection should leave the sliders untouched, and a regression test should cover both cases.

In SaveLoadWindow, the controller branch looks up the bumper icons with `select.GetComponentsInChildren<Image>()` and only then calls `select.SetActive(true)`. Under mouse operation `select` is hidden. Without the include-inactive flag the lookup finds none of its Image children, so `sprites[0]` is out of range and the hint never gets switched on. The fix is to pass `true` so the lookup includes hidden objects. I could reorder the code to activate `select` before searching, but that would show the hint for a moment with stale sprites. The flag is the smaller change and keeps the order as it is.

In `ControllerConfig`, `current` is the selected object, and it is null when nothing is selected. The horizontal-axis path calls `current.GetComponent<Slider>()` without checking it first. I'll guard it with an explicit `current != null` test rather than `?.`, because the explicit check is the safer form for Unity objects. With no selection the slider lookup yields null, and the existing `slider != null` check then skips the value change.

The test should build the main scene with an OperationManager and an EventSystem. It needs a wired window whose `select` has two Image children and whose `radio` has four. It should check that `select` starts hidden, then push LeftStick.X to 1. After one frame it should assert that the operation is Controller and `select` is active. It should then switch `ModeIndex` to 2 and clear the selection. `ControllerConfig` is non-public, so the test calls it through reflection. The test then checks that `bgmSlider` still equals the AudioManager's BGM volume, which shows both that nothing threw and that no slider moved.